Line detection in the segmentation tools (SegmentacaoDeteccao, "Ângulo (grau):") fails when every pixel gives the same response. This happens with a completely black picture, or with an angle that has no mask. Instead of producing an image, the contrast stretch divides by zero. When there is nothing to detect, the result should simply be a black picture, and normal line detection should keep working as before.

Right now the detection convolves each pixel's neighbourhood with the mask for the chosen angle. It stores the absolute responses in mDt2DtransformadaR2D, takes the min and max through CEstatistica.Ptr2dMinMax, and stretches each response with 255 * (value - min) / (max - min). The comment above that loop already admits that equal responses mean division by zero. A uniform picture makes every response identical. An angle with no defined mask, such as "90" judging by the behaviour I expect, probably leaves all responses at the same value as well. Either way max equals min, and the cast to int probably produces a garbage value that Color.FromArgb rejects, or the division throws outright.

I'll guard the stretch so that when ptListMinMax.Y is not greater than ptListMinMax.X every pixel gets 0. That is the honest answer because no line was found. A fallback to mid-grey or to the raw values would invent structure that isn't there. I'll also reword the comment to match. The test in Tests should cover three cases. A 5×5 grey picture with a brighter middle row at angle "0" must give 255 on that row and something darker at the edge. A black picture must come out all zeros. The same striped picture at "90" must also come out all zeros.